Every group of integration tests (Nui, web resources, core start, core schemas, process signal events, and others) starts the application on its own, each with its own copy of the code that reads WebApp/Web.config, applies the NORLELIA_TEST_DB override and creates an AppConnection. When these groups run in one test process, they share the process-wide workspace cache, and a start that has not read its workspace yet can leave schema managers behind that see no packages. The tests then depend on which group starts first. The whole test run should use one application start, as the running program does.

Right now NuiApp keeps a lazy AppConnection of its own. It opens Web.config through a path built from CallerFilePath, swaps in the "db" connection string when NORLELIA_TEST_DB is set, initializes the "norlelia" section group, and calls InitializeWorkspace("Default"). After that it expires the caching groups of six schema managers in the workspace-level cache, because another test's start may have created them before its own workspace was read. The same start code, with small differences, appears in CoreStartTests (which never initializes a workspace), in CoreSchemasApp (which has a flag for it), in SignalEventTests, and inline in the web-resources test, which builds a fresh AppConnection every time it ensures its schema.

The cause is that Store.Cache at CacheLevel.Workspace belongs to the process, while AppConnection instances belong to each test group. Several starts in one process reach the same cached schema managers in an order nobody controls. The expiry loop in NuiApp only treats the symptom for one group. The `manager.Workspace?.Id ?? WorkspaceId` fallback in the user-task helper also suggests uncertainty about which start's workspace a manager belongs to.

I could copy the expiry loop into every group, but that keeps five starts fighting over one cache. Instead I want one shared start, TestApp, that does what Global.asax does exactly once per process: read the config, apply the override, initialize, and initialize the "Default" workspace. It exposes the AppConnection and the system UserConnection. Each group then points at it. NuiApp.UserConnection, CoreSchemasApp.UserConnection and SignalEventTests' connection come from TestApp.UserConnection, CoreStartTests.App comes from TestApp.AppConnection, and the web-resources helper uses TestApp.UserConnection. Once only one start exists, the expiry loop has no reason to stay. The package insert can use UserConnection.AppConnection.WorkspaceId directly, because every manager now comes from the same connection and workspace. The System.Configuration, System.IO and CompilerServices usings go away where nothing else needs them. NuiApp still uses Path, so it keeps System.IO.

One edge case is CoreStartTests, which used to run against an AppConnection with no workspace initialized. It now runs against one with "Default" initialized. Its SysSettings tests should not depend on that, but I want to check that their assertions still hold. CoreSchemasApp keeps WorkspaceName as a constant, and any callers of its old StartApp(bool) need a look, since that method goes away. The web-resources test no longer opens a connection per call, so repeated calls reuse the shared one.

Tests should show that the groups pass when run together in one process, in any order. In particular, the Nui user-task helper should find its newly saved schema in the shared workspace without any cache expiry. I am also adding a CoreStartTests case that inserts a SysSettings row with no value, sets its default, and reads it back. It cleans up SysSettingsValue and SysSettings afterwards, which exercises the shared start from a group that previously had its own.